Across the battle and map code, many coroutines repeat the same few lines to wait for an animation sequence to finish and then release it, or to wait for a popup to close. Those repeated loops should become shared waits. The summary comments, grown long-winded, should be trimmed to one clear sentence.

In MoveToTileState, after scene.CheckTileActions runs with a freshly acquired AnimationSequence, the coroutine spins on animationSequence.CheckFinished(), yielding null each frame, and then calls Release(). The same spin-then-release pattern appears in other places, such as the armageddon script's damage step. A popup variant, looping while the popup object is alive, appears in the reward, battle node and remote player code. I want one helper in Utilities for each pattern, WaitForAnimationAndRelease and WaitForPopup, so every caller yields to it. A helper that yields is a better fit than a base-class method on BattleStateBase, because the callers include node events and scene scripts that do not share that base.

The helper must keep the order exactly: first wait until CheckFinished() is true, then call Release() once. Releasing early would cut off the animations. A test should check that the sequence is released only after it reports finished, and that the scene scripts still run afterward. I will also shorten the class summary here, and it must still say the stack follows the shortest path and that a trap stops it.